When a request arrives with chunked transfer encoding, or otherwise without a declared length, the request-body reading extension returns an empty string. The body is silently lost, so the payload never gets deserialized. Such bodies should be read in full, just like bodies with a known length.

The reader takes `ContentLength64` as the count of bytes still expected and loops while that count is above zero, reading 80 KB chunks capped by the remainder. When the length is unknown, `ContentLength64` is -1. The loop then never runs and the body comes back empty, which the existing comment even states. Chunked uploads, like the ones `HttpClient` sends with `TransferEncodingChunked`, therefore always produce an empty string.

I want to keep the loop as it is. When the length is negative, I start `remaining` at `long.MaxValue` so the cap never bites, and the loop ends when a read returns zero. That only works if the loop already stops on a zero-length read, and I should confirm that. Bodies with a declared length still stop exactly at that length. I also have to update the comment. A test should push a chunked JSON body through a real `HttpListener` and check that it deserializes into its class.